When applying a server configuration fails partway, RustDesk can be left closed: with restart requested we shut it down before writing the config, but on an error we only report the failure and never bring it back, so the user loses their remote-desktop client until they notice and start it themselves. It should be relaunched even when the apply fails, just as it is on success. Separately, the system-wide apply opens a handle to the RustDesk Windows service and never releases it, on both normal and error paths. That handle should be released reliably.

Right now `Apply` builds its result message and calls `StartRustDesk(exe, restart)` only on the success path. Its catch block logs through `Diag.Error("Apply", ex)` and returns a failed `ApplyResult`. By then `KillAll` may already have run, and in the system path the service may already be stopped, so a failure leaves RustDesk dead. I'll call `StartRustDesk(exe, restart)` in the catch before returning. That helper already returns early when `restart` is false or `exe` is null, so it adds no new branching. I'll confirm `exe` is declared before the try so it's in scope in the catch, and that a relaunch after a stop-only failure does no harm.

In `SystemApply`, a `ServiceController` is created and never disposed. If reading `Status` throws `InvalidOperationException` (service not installed), the code just nulls the reference. I'll dispose it there before nulling, then wrap the remaining body in a `using (sc)` block. A using on a null reference is legal and simply skips disposal, which fits the not-installed case without a separate branch. I'm choosing `using` over a try/finally because the body already mixes a locally caught stop failure with a start failure that deliberately escapes to `Apply`'s catch. Disposal has to happen on both paths without changing which exceptions propagate. The dispose inside the catch relies on the exception coming from `Status` and not the constructor. I should double-check that the constructor can't throw that exception type.

Tests should pin down three things. First, a failure after `KillAll` with restart on still produces a failed `ApplyResult` and relaunches the executable. Second, with restart off, nothing is launched. Third, when the service is missing, `SystemApply` still writes the toml and doesn't throw. The rule that the service is started only if it was running before and is stopped now stays the same.